The format options window and the format list both show one tree that mixes binders with formats that have no binder. There is no common contract for these top-level entries, so the view models have to treat them as loose objects and cannot rely on each entry having an id, a name, and the IsFormat and IsBinder flags. I want AutoNumberFormat to take part in that shared contract alongside binders. That way, code working on the tree can read these members the same way for either kind of entry. Behaviour of a format itself should not change.

AutoNumberFormat already exposes Id, Name, IsFormat and IsBinder as ordinary properties backed by _id, _name, _isFormat and _isBinder. Nothing ties them to a contract, so a tree that holds both binders and formats in a collection of Object cannot use them uniformly. The new interface for top-level entries asks for ID, name, IsFormat, IsBinder and a Changed event. I'll have the class implement it by mapping the existing properties with Implements clauses. That keeps the public names callers already use: Id stays Id and Name stays Name, even though the interface spells them ID and name. I prefer this to renaming the properties or writing wrapper properties, since that would touch every caller and any XAML bindings.

Some details need care. The interface declares ID as ReadOnly Property As Long. The class property is a read-write Int64. That is the same type, but I need to confirm that VB accepts a read-write property implementing a ReadOnly member. I believe it does in recent language versions, and I'll check the project's language level. The interface also requires the Changed event, so the class needs an Event Changed As EventHandler implementing ITopLevelObject.Changed. It also needs the Implements ITopLevelObject line in its header. Both of those sit outside the hunks I'm editing, and I still need to check whether they already exist. I also need to decide when Changed is raised. Probably it should fire alongside the relevant property-changed notifications.

As part of the same reorganisation, the helpers LoadExampleInfo, ResetDrawingExamples and ResetConfigPreview now live on UtilityMethods. The new drawing prompt already calls UtilityMethods.GetOtherCadDrawings. So I'm qualifying the calls in the NumberVal setter, the ConfigurationPrefix and ConfigurationSuffix setters, and the example-drawing getters with UtilityMethods. Their behaviour stays the same: NumberVal still refreshes the examples only when Loaded is true. The prefix and suffix setters still reset the preview whether or not Loaded is set. The drawing getters still regenerate when their cached string is empty. I'll grep for any other unqualified uses that no longer resolve.

For testing, I'd pin down three things. First, an AutoNumberFormat cast to ITopLevelObject returns the same ID, name, IsFormat and IsBinder as the direct properties. Second, setting name through the interface raises the same property-changed notification as setting Name. Third, a format and a binder in TopLevelObjects can both be read through the interface. I'd also check that changing NumberVal on a loaded format still updates the example drawings and sets UnsavedChanges.